The bus store does not show the coins players earn in the game. The balance on the store screen is wrong, usually zero, and buying a bus also uses that wrong balance. Even with the right balance, a player whose coins exactly equal a bus's price (1000, 2000 or 3000) is refused. They must have more than the price. The store should show and spend the same coin total the rest of the game keeps, and a balance equal to the price should be enough to buy. For example, exactly 1000 should buy bus 2 and leave 0.

Right now `Function` runs every frame. It reads `PlayerPrefs.GetInt("TotalCoins")` into `cash` and writes it to `cashtxt`. `Buy` reads and writes the same "TotalCoins" key for counters 2, 3 and 4, with prices of 1000, 2000 and 3000. The place where coins are earned probably saves under "TotalCoin", without the s. If so, the store reads a key that nothing fills, `GetInt` returns its default of 0, and no purchase can happen. I'll search the project for every read and write of both spellings to confirm that before I commit to one name. The purchase checks also use a strict `temp > 1000` (and the same for 2000 and 3000), so a balance exactly at the price is rejected. The doc comment on `Buy` even says so.

I'm changing the store to use "TotalCoin" and not renaming the key where coins are earned. Renaming on the earning side would leave behind any balances players already have saved under the name that is probably in use today. The store is the one place that disagrees, so it is the smaller change. It's still worth checking whether anything was ever saved under "TotalCoins", for example leftovers after a purchase, and whether that value needs carrying over. For the price check, I'm switching the three comparisons to `>=`. The subtraction can then reach exactly 0 but never go below it, so nothing else needs to change. I'll update both doc comments so they state the new key and the exact-price behaviour. Bus 1 still has no purchase branch.

A test should set "TotalCoin" to 1000 with `counter` at 2 and call `Buy`. "B2" should become 1 and the balance should drop to 0. With 999 the purchase should be refused and "B2" left unset. With 1500 the balance should end at 500. The same boundary checks apply at 2000 for bus 3 and 3000 for bus 4. One more check should confirm that `cashtxt` shows the value stored under "TotalCoin".